In the boost dialog, when a boost can be claimed for free, the tutorial hand points at the gems shop button instead of the "Free" button. The free button may also sit on top of the others. The hand should point at the free button, and that button should have its own clear spot.

In BoostsManager, when the free path is taken, getFreeButton is activated, okStatus becomes 1 and boostsReqCoins becomes 0. But Tutorial.instance.MoveHandOnPositionAndClick is handed buyGemsButton. The hand therefore guides the player toward the shop even though the action on offer is the free claim. The fix is to pass getFreeButton in that branch.

The hand moves to the button's position, so pointing it at the free button only helps if that button has a distinct place. MainMenuScene creates BoostBuy, BoostGetGems and BoostFree under boostDialog the same way, with no position set. They probably end up at the same default spot. I will place getFreeButton at localPosition (0, -80, 0) so it, and the hand on it, stands apart. That offset may need checking against the dialog layout. A test should confirm that the free branch calls the tutorial with getFreeButton.